The transfers view model writes the pause flag back into itself every time the transfers service reports a change, and again when the user toggles pause. The redundant writes can re-enter the pause path and cause extra notifications. A change notification should just refresh the view.

Right now TransfersService_Changed dispatches a lambda that reads "PAUSED" from App.AppSettings, assigns it to IsPaused, and then calls Refresh. SetPaused stores the value in settings, assigns IsPaused directly, and calls App.TransfersPausedChanged. The IsPaused setter probably routes back into SetPaused, or at least raises property-change notifications. If so, assigning it from the service's Changed handler can persist the setting again and call TransfersPausedChanged, which likely raises Changed once more. That is a feedback loop, or at best doubled work. Assigning IsPaused inside SetPaused is also redundant if the setter is what calls SetPaused.

I plan to make the Changed handler simply dispatch Refresh, and to have SetPaused only persist the setting and notify the app. I still need to check whether Refresh, or the IsPaused getter itself, picks up "PAUSED" from settings. If neither does, the UI would stop tracking pause changes made elsewhere, and Refresh would need to read the setting. A test should toggle pause once and assert that TransfersPausedChanged fires exactly once. It should also check that IsPaused matches the stored setting after a Changed event raised from outside.